The organization details view in the web console currently loads the organization without its SLA contracts, contacts or cost centers. As a result, those sections come up empty even when data exists. The details page should show all three alongside the attributes and organization type it already shows.

Details in the organizations controller calls organizationsClient with only WithAttributeValues and WithOrganizationType before GetAsync. The OrganizationVM mapped from that DTO therefore probably has empty SLA contract and contact collections, since the API is never asked to include them. Cost centers are never loaded at all. The fix for SLA contracts and contacts is to chain WithSLAContracts and WithContacts onto the same fluent call, keeping it to one request rather than issuing separate ones. Cost centers do not appear to be an include on the organization DTO, so I fetch them with apiContext.CostCenters.GetAllRelatedToOrganization(id). I map the result to a list of CostCenterVM and assign it to organization.CostCenters after the main mapping, so the mapper does not overwrite it.

I still need to check that OrganizationVM has a CostCenters property and that a CostCenterDto→CostCenterVM mapping exists. I also need to check that the view renders these sections and copes with empty lists. A test should pin down that Details returns a model whose SLA contracts, contacts and cost centers are populated for an organization that has them.